Callers of CLS_Message cannot tell whether a mail actually went out. SendByMail and SendNotificationEmail seem to report failure even after a successful send. They should report success when the message is handed to the SMTP server. A notification that is skipped silently (no destination, unknown user, bad address, mail turned off) should still report no send and raise no error.

Both methods give back a value the tests can assert on, but no path in them sets it. In VB a Function that runs to its end without a Return gives the type's default, so they probably always report False today, even after the send succeeds. SendByMail wraps CLS_Email.SendEmailMessage in a Try that rethrows any failure as a plain Exception with only the message text. SendNotificationEmail runs only when DestinationId is above zero, the user is found, the address passes validation and UseMail is on.

The fix is to return True right after the actual send in each method and leave the other paths alone. Skipped cases keep falling through to the default False, and real failures still throw, so there is no new error path to handle. I also want the comment before the DestinationId check to say that skipped cases give False. The tests should assert True for a real send to the local SMTP server and for a notification to a user with mail turned on. A skipped case, such as DestinationId of zero, should return False.